The tech tree reached from the Technology tile on Home has no end-to-end test. Nothing checks that an upgrade without tech points is refused with the right tip, that upgrades cost the expected tech points and gold and show the new levels in the window, or that a reset (paid in diamonds) empties the tree and returns the points and half the gold. A regression in any of these would go unnoticed. I want a test that drives the real UI through these steps against the server and checks both the account state and the labels the window shows.

The suite already has a series of numbered job tests. Each drives the game UI through the fixture with `f.Click`, `f.Must`, `f.Shown` and `f.Texts`. Each sets up state with `f.Cheat` and the store helper `Buy`, reads counts with `Items`, and ends with `f.NoExceptionSince(mark)` and `f.BackHome()` in a finally block. The tech tree has no test in this series, so I add one more job that follows the same pattern and reuses these helpers.

The window paths are long, so I keep the root `GeneralRoot(Clone)/TechnologyRoot(Clone)/` and the slot sub-window path in two locals. A small local `Level(tech)` sums the levels in `Role.Tech.TechList` for one tech id. Slots count from 0 and tech ids from 1, so slot N maps to tech N+1. A local `Up(slot, times)` opens the slot and presses `_UpgradeBtn` once per level. After each press it waits with `f.Must` until two things show the new level: the account's tech list and `HeroTechModel.Instance.AllTechDataDic`. Then it closes the slot window. Waiting on both means the next press never races the server reply or the client model.

The refusal check needs an account with no tech points. After earlier runs the account may still hold some, so I check `ErrorConst.NotEnoughTechPoint` only when `Items(TOItems.TECH_POINT)` is zero. Otherwise I skip it and don't fail. Gold is cheated up to 10000 first, so gold never limits the test. I close the tech window before `Buy`, since buying probably goes through the store UI, and reopen it afterwards. The baseline points, gold and diamonds are read only after the purchase.

The asserts pin down these facts:
- The tech list is exactly tech 1 at level 2 and tech 2 at level 1.
- The three upgrades cost 4 points and 4000 gold in total.
- The window's total label shows the remaining points, and slot0 reads "2/3".
- After confirming the reset, `TxtConst.Instance.TechResetSuccessTip` appears.
- After the reset, `TechCount` is 0, the points are back in full, gold is at the baseline minus 2000 (half refunded), and diamonds are down by 50.
- The total label shows the full points again.

These numbers come from the current tables for hero_tech_level and the reset price, so a change to those tables will break the test on purpose.

The exact match on the tech list assumes the tree starts empty. That holds as long as each run ends with the reset. If a run fails midway and leaves levels behind, the next run fails on that assert, which is acceptable for a diagnostic test. `BackHome` in the finally block keeps later tests starting from Home either way. No other code has to change.